In the PO file parser, the local variable that holds the entry being filled is named `entry2`. The name says nothing and makes the msgctxt/msgid handling harder to follow. It should get a descriptive name, with parsing behaviour left exactly as it is.

In the keyword handling of `PoFile`, the parser takes `Current` into a local called `entry2`. It marks that local `Obsolete` when the line is obsolete. When a `msgctxt` or `msgid` arrives after a msgid has already been seen, it calls `Flush()`, re-reads `Current` into the same local, and marks it obsolete again. For `msgctxt` it also sets `Context` to an empty string straight away. The trailing "2" carries no meaning, and a reader has to work out that this is simply the entry currently being built. I'll rename it to `currentEntry`, which matches the `Current` property it is taken from.

This is a pure rename. Every assignment and use inside both `hasMsgId` branches has to change together, including the reassignment after `Flush()`, so that none still points at the old name. Nothing about flushing, the obsolete marking or the empty-context handling changes. The existing parsing tests should still pass as they are, especially those covering `msgctxt ""` versus no context and obsolete entries.